The building simulation export has fallen out of step with the AHU model and with the helpers that build export file names. The OxyCom adiabatic cooling type has a new name in the model, and the file-name helpers are now called with two flags. The export has to follow both, or it stops building and OxyCom units no longer get their OxyCom cooling file.

Today Export writes the OxyCom file through ExportOxycomSystem only when the AHU is not null, has adiabatic cooling, and its AdiabaticCooling.Type equals AdiabaticCoolingType.OxyCom. That member now goes by the dew-point name, so the check must compare against that. I keep the same guard order. A null AHU, or one without adiabatic cooling, must never reach the Type access. The alternative branch has its own handling for that case and falls back to AdiabaticCooling.DefaultEfficiency. Both file writers also call GetNameOfAltCaFile and GetNameOfAltAcFile with a single named argument, addSubDir: true. The sibling exporters open their files with the path form (true, false), and the JRD exporter prints the other form (false, true) in its header. So I pass both flags by position as (true, false), which keeps these calls in line with the JRD and parameter-file exporters.

I won't add a compatibility alias for the old enum name. I'd rather fix every call site, including the fan control mapping elsewhere. A test should pin down three things. An OxyCom dew-point AHU writes the fixed altrnca text to the path-form AltCa name. Any other cooling type, or a null AHU, goes to the AltAc file. Whatever else Export does still needs a look to confirm it is unchanged.